The DEEPEX2014 modules, MOD_RCsolver_Calculations among them, carry no explicit access modifier, and some partial modules are declared Friend. Their public members, such as MyRCsolver and the btn_view constants, cannot be reached from outside the assembly. Every part of each module should be consistently public, so other projects can use them.

MOD_RCsolver_Calculations is declared as a partial module with no access modifier. In VB a module at namespace level then defaults to Friend, so MyRCsolver and the btn_view_* constants are only visible inside this assembly, even though they are marked Public. MOD_ConcreteSections is worse: two of its partial parts say Friend explicitly. I want the modules reachable from other assemblies. Probably the way is to write Public on every module declaration. Wrapping the members in a separate public facade would duplicate a very large API surface.

The edge case is a partial module whose parts disagree. VB rejects partial declarations with conflicting access modifiers, so both Friend parts of MOD_ConcreteSections have to become Public together. Parts that omit the modifier should take Public from the part that has it. Some new parts omit the modifier on the module while declaring members like BracingLevel, TunnelSegmentResults and the SubwayVertical* classes, which relies on that. Public members that expose Friend types might now fail to compile, so I'll still need to check for that. A test should reference these modules from another assembly and build cleanly.